The role-board scene setup lives privately inside the role job tests. It fakes the missing art: a wired name board under "3DUI", a role camera, and the board's window row. The shop tests now need to cover BagWindow, and BagWindow sits over that same role board and shows a role in its viewport. It also needs a window row of its own, registered alongside the board's. Today the shop tests would have to copy the setup. I want one shared setup and teardown that both test classes use, with a way to add extra window rows. The role tests should behave as they do now.

Right now the role tests build the scene themselves. RoleScene makes a NameBoardController on "3DUI" and a hidden "UserNameBoard" with its label, VIP sprite, panel, guild child and badge grid wired. It also adds a "RoleCamera" with a "Camera" child carrying a UIViewport, and it loads a single WindowConfig row for "RoleBoardWindow" rooted at "RoleCamera/Camera". Leave closes the job's window along with the three board windows, destroys what was made, and clears the window configs. Part and Child are small private helpers. None of this is reachable from the shop tests, and BagWindow needs exactly this scene plus its own config row rooted at "NormalUI/Camera".

I'll move all four helpers into JobSetup as public statics, next to the other shared setup. The role tests probably already pull in JobSetup's members statically, since they call Step unqualified, so they need only the rename. I'm renaming Leave to LeaveRoleScene because a bare "Leave" is vague once it sits in the shared class. For the extra rows I'll give RoleScene a params array of WindowConfig and concatenate it after the board's row. This matters because LoadList replaces the whole table: if the shop test loaded its own row afterwards, it would wipe RoleBoardWindow. With no arguments the table holds just the board's row, as it does today. Teardown still resets the table to empty, which clears the extra rows too. The caller passes only the one job window to close, so the shop test has to close BagWindow that way and handle any other windows itself; it already closes UsePropWindow on its own. Callers can also append objects to the returned list, such as bag slots, and teardown destroys them.

The tests should pin down that the role tests still open and tear down as before. They should also show that BagWindow opens under the shared scene with its own row registered, while the board window keeps loading.